Right-clicking an element on the page in the card template designer does nothing. It should select the element under the cursor, not the page background, and open the template context menu. That way the menu's commands act on the element the user just clicked.

Today the mouse-down handler in Cards finds the hit element with GetHitControl, forwards the event to the ruler, and stores the element in tempActive. It then exits at once for any button other than left, or when nothing was hit. So a right click never changes the selection, and the context menu is not opened from this path. I add a right-button branch after tempActive is set and before the left-button guard. If the hit element exists, has Index above 0 (I take index 0 to be the page's back), and is not already selected, the branch clears the selection with pgeLeft.UnselectAll and selects that element. It then refreshes the template bounds and invalidates. Finally it shows CMTemplate at e.Location and exits.

An element that is already selected keeps the current multi-selection, so a right click over a group does not break it up. Clicking empty space or the back still opens the menu without touching the selection. A test should pin down three cases: a right click on an unselected element leaves only that element selected, a right click on the back leaves the selection as it was, and no move action starts either way.